The update window freezes as soon as it opens. The whole update, including its sleeps and any custom update, runs in the Loaded handler on the UI thread, so no progress ever shows. The work should run in the background, with the window staying responsive and closing itself when done or on failure.

Right now UpdataWindow_Loaded sleeps 500 ms on the UI thread. It then calls UpdateCustoms when _IsCustomUpdate is set, sleeps another 1000 ms, and closes the window through Dispatcher.Invoke. Since all of this runs on the dispatcher thread, the window cannot render or repaint until it is about to close. Any progress the update tries to display is never seen. The Dispatcher.Invoke calls already suggest the code was written as if it ran off the UI thread. The simplest fix is to wrap the whole body, try/catch included, in Task.Run, so those Invoke calls become correct as they stand.

Moving the catch inside the task matters. Otherwise an exception from UpdateCustoms would go unobserved and the window would never close. UpdateCustoms now runs on a worker thread, so it probably still needs a look: anything it does to UI elements must go through the Dispatcher. A test should check that the window paints during the update and closes both on success and when UpdateCustoms throws.